Several lookup enums name their members inconsistently. Cost Centre appears as `Costcentre`, some members are plural and others singular, and one uses the casing `WorkStation`. I want these names made consistent with each other, so that code using these lookups reads predictably.

The summary group list in this report view model pairs each display label with an enum member name. For Cost Centre it uses `ReportFilterLookupsEnum.Costcentre.ToString()`, which is cased differently from its neighbours such as `BudgetHolder` and `TransferPoint`. The same cleanup renames `Instruments`, `Components` and `Packs` to singular forms in `ReportFilterLookupsEnum`, `Contents` in `LocateResultTypeEnum`, and `WorkStationDisplayLevel` in `TransferModuleTransferPointDisplayLevelEnum`. Once the member is called `CostCentre`, every reference to it must follow, including this one, or the build breaks. I prefer a clean rename to keeping the old name as an alias, because an alias would leave two spellings for one meaning.

The display text "Cost Centre" stays the same, but the item's value string changes from "Costcentre" to "CostCentre". A comment elsewhere notes that enum member names are what gets stored. Saved filters, server-side string comparisons and any `Enum.Parse` of older values therefore still need checking, and may need a migration. A test should confirm that the Cost Centre entry's value parses back to `ReportFilterLookupsEnum.CostCentre`.